Design checks currently miss several code requirements. Rolled W-shape webs are always treated as if the web slenderness used h = d − 2tf. That makes a W16X31 fail the 2.24√(E/Fy) limit and lose φv = 1.0.

Every deflection case is held to the "other" limit, whatever its load sources. A live-only case should take L/360, and a dead-plus-live combination should take its own limit.

Concrete slab meshes ignore the flexural minimum steel for bars in tension and never check bar spacing against the two-way or one-way limits.

All of these should follow AISC 360 and ACI 318, and the design-run tests should cover them.

At the moment the design-run tests build one steel beam in AnalyzedBeamGroup, a W16X26 of span L under load W, and one slab inside the single concrete test. The slab is loaded at 2 ksf × 1.6, and that test expects As = max(flexure, 0.0018h/2). Nothing exercises which deflection limit applies, the web-slenderness h in shear, the flexural As,min, or bar spacing. The code under these tests has matching gaps. AddDeflectionCheck always asks the limit for DeflectionCaseType.Other. The steel shear check uses an h that puts W16X31 at h/tw ≈ 54.6, above 53.9, so it takes φv = 0.9. PlateDesigner stops at the shrinkage minimum and checks no spacing.

On the production side, three things change. First, the shear h becomes the clear web height less the fillets, (d − 2kdes). Second, each result case's parent is classified by its load sources. Self weight counts as dead unless it is excluded. Live-only maps to LiveOnly, wind-only to WindOrSnow, and exactly dead plus live to DeadPlusLive; anything else is Other. Third, slabs gain the 9.6.1 minimum, max(3√f'c, 200)/fy·d capped at 4/3 of the required area, and a spacing check from MaxSpacing. That check allows min(2h, 18) for two-way slabs and min(3h, 18) for one-way slabs and walls. RecheckPlates also needs the parameters so it can redo the spacing checks during mesh optimization.

To test all this with little duplication, I parameterize AnalyzedBeamGroup. Shape, span, load and design type get defaults so the existing callers are unchanged. I also pull the slab setup into AnalyzedSlab(pressure) so that two slab tests can share it.

For shear, a W16X31 should give a capacity of exactly 0.6·50·15.9·0.275, with a ratio of 1.6·W·L/2 over that. This pins φv = 1.0 and Cv = 1.

For deflection, I use a generic group with a W10X33 over 288 in under 0.05 k/in. I add a Dead case, whose self weight puts it in Other, and a D+L deflection combination. I then raise the group's dead-plus-live limit to 300 through ModifyDesignGroups on a cloned template. The worst check should be labelled "Live: L/360" with ratio δ/(L/360). The three groups should read D+L: L/300, Dead: L/240 and Live: L/360. The optimizer run then pins that the limit also drives sizing: W10X33 and W8X31 drop out, and W14X22 wins at a ratio scaled by 171/199.

The existing slab test moves to 300 psf. There the flexural minimum is the interesting part, and the test should assert that it actually governs somewhere instead of asserting flexure governs. The formula in the test uses 200/fy·d, because at f'c = 4000 psi 3√f'c is below 200.

A new test at 50 psf has shrinkage governing every layer. The default #4 at 12 then gives a worst check whose title starts with "Spacing", at 12/16, because 2h = 16 < 18. Optimizing should choose spacing 16 for all four bar sets, and applying the result should bring each plate to unity 1.0.

One edge case is that the flexural minimum only applies where the required area is greater than zero. Another is that the 4/3 cap keeps lightly stressed layers from being pushed fully to the minimum. The test's expected value nests the max and min in the same way, so it should match.